Two bugs in the admin model dialogs. When I create a spotter, pick a data source and then change the language, the model is saved with the language that was selected before. It should use the language shown when I click Create. Also, the general New Pattern Spotter Model dialog lets me create a model with an empty name. It should refuse that, but the dialog for a specific node type should still work.

In the spotter dialog, the footer's Create button is rebuilt when the data-source selection changes. The code reads `lang.SelectedItem` into a local while it builds the button, and the click handler sends that captured value to `CreateSpotterModelAsync`. Changing only the language dropdown does not rebuild the footer, so the old value goes out. The comment there says so. I could also rebuild the footer when the language changes, but that adds another trigger. It is simpler to read `lang.SelectedItem.GetValueOrDefault(Language.Any)` inside the click handler, so the value is always current. The fallback to `Language.Any` stays the same.

The pattern model name box is only marked `Required()`, and nothing feeds it into the dialog's `Validator`. I'll attach `Validation.NotEmpty` to it. I register it with the validator only when the dialog is not restricted to a node type. The restricted variant probably supplies its own name, and the test expects it to create "Person patterns" without any typing, so I pass null there.

Tests should pin down three things. A spotter created after choosing the data source and then German stores German. Clicking Create with an empty name leaves the general pattern dialog open with no errors. The node-type dialog still creates its model.